The dungeon generator publishes a mutable public list of the current floor's rooms. Its only visible job is to tell the generator where to put the possessed player entities after a floor is built. Because the list is public and can be changed, other code could come to depend on it or edit it, and where players land would then hang on that shared state. Players should always arrive at the floor's first room, at the same fixed place every time, and the generator should no longer expose its room bookkeeping.

Right now, when a floor is built, the generator destroys the old floor root (if there is one), clears liFloorRooms, and creates a new root. It then seeds a System.Random from the seed and the floor name and picks between 3 and 5 rooms. Each room is placed by walking v3Position out from a hard-coded (0, 0, 100), and each one is added to liFloorRooms. At the end, every player's possessed entity is moved to liFloorRooms[0].transform.position. The list exists only to answer "where is the first room", and the generator already knows that answer before it places anything.

I'll lift the starting point into a static readonly field, s_v3FirstRoomPosition. The room loop will start from it, and the teleport will use it too. Then the list, its Clear and its Add can all go. I'm choosing this over keeping a private reference to the first WorldRoom because a private reference would still be state that has to be reset on every rebuild, for nothing more than a value that is constant. The range 3 to 5 guarantees at least one room, so index 0 never failed. The fix is about removing needless shared state, not an out-of-range bug.

One subtlety needs checking. The old code read the room's world position. Each room's local position comes from v3Position, and I need to look at how rooms are parented under m_goFloorRooms, which sits under the generator's transform. If the generator or the floor root is ever offset from the origin, the constant and the old world position would differ. So I'll confirm that the generator lives at the origin in the scenes that use it, or else convert the constant through the parent transform. Before deleting liFloorRooms, I also need to search the project for anything else that reads it, such as UI or map code.

Alongside this, the developer-tool scene setup should build one shared DungeonFloorDataCollection instead of separate per-tool copies, so every tool sees the same floors with their lighting. A test should generate a floor with a known seed and check three things: the first room sits at (0, 0, 100), a possessed entity ends up there, and rebuilding a different floor puts players back at that same position.